Two test classes, ComputationTests and RuntimeSchedulerTests, each carry their own private copy of an IExecutionContext stub. The two copies are nearly the same: one has its simulation version hard-coded to 1 and the other takes the version as a parameter. Please keep one shared, version-aware stub for the test project, so that any change to the execution context interface only has to be made once.

Right now ComputationTests nests a private TestExecutionContext that takes only an IServiceProvider and builds a Simulation with Id and VersionId both fixed at 1. RuntimeSchedulerTests nests a private FakeExecutionContext that takes a provider and a versionId. Apart from that, the two are the same. Both forward TryGetService to the provider, and every other member (EntityStore, ExecutionManager, Application, ExecutionRepository, ComputeManager, Scheduler, TimeService) throws NotSupportedException. Any new member on IExecutionContext would have to be added to both. The parameterised form is the more general one, because the scheduler tests need versions 2 and 3 to check per-version running tasks. So I'm promoting that shape to an internal, top-level TestExecutionContext in the Em2s.Tests namespace, next to these tests.

In ComputationTests I pass 1 explicitly, which keeps its simulation at version 1 as before. In RuntimeSchedulerTests I replace every FakeExecutionContext use: the field type, the constructor, the version2 local, and the two extra Run calls. Then I delete both nested classes so the names don't shadow or conflict. The shared type needs to import FendaVia.Em2s and FendaVia.Em2s.Execution, and it should probably also be checked that nothing else in the project already defines a TestExecutionContext. Nothing changes about what the tests assert. The existing per-version assertions, such as NumberOfRunningTaskOnVersion(1), still exercise the versionId handling.